A vacuum drainage section in the waste-water hydraulics export should report how many bends were drawn at 15°, 30° and 70°, each under its own angle. Nothing currently guards this, so a missing count or two angles swapped would pass silently and the hydraulic calculation would get wrong bend losses. I want a unit test, alongside the existing converter tests, that pins the per-angle counts from a drawn section through to the exported vacuum section.

The counts live on the pipe section's characteristics as GezeichneteAnzahlWinkel15Grad, GezeichneteAnzahlWinkel30Grad and GezeichneteAnzahlWinkel70Grad. WasteWaterSectionAndFlowpathFactory.GetSection turns an AbwasserTeilstrecke into an API section, and for Medium.Vakuum I expect a VacuumDrainageSection with Winkel15, Winkel30 and Winkel70. I am only adding a test here, so I assume the mapping already works; if the test fails, the factory is the place to fix, not the test. The likely faults are a count that is never copied or two angles that are mixed up. Setting all three to the same value would hide a swap, so I give them the distinct values 1, 2 and 3 and compare all three in one array. A failure then shows the whole picture at once.

To keep the setup small, I build the section with AbwasserTeilstrecke.CreateAbwasserTeilstrecke using an empty Einbauteil array, the vacuum medium and nulls for the rest, and I construct the factory with nulls as well. I still need to check that GetSection does not touch any of those null collaborators on the vacuum path. If it does, I will pass minimal real instances instead. Assert.IsType also checks that the vacuum medium really produces a VacuumDrainageSection and not some other section type. The extra usings cover the domain, core and API types.